The application no longer builds against the shared Common library, because the logging calls still use the fully qualified TelteLor.Common.Logger name. Separately, the application directory is derived from the assembly's code base, which some runtimes return as a file URI rather than a plain path, so AppConfig.xml may not be found. The app should compile and reliably load its configuration from its own folder.

Right now mAppPath is built by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. Main then appends \AppConfig.xml to AppPath. Where CodeBase comes back as a URI with a file: scheme, the directory string is not a usable file-system path, and loading the config fails. Assembly.Location gives the plain on-disk path of the loaded assembly, so I'll use it instead. I'm not stripping the scheme from CodeBase by hand, because that is fragile with escaped characters and different URI forms. I still need to confirm that Location is supported and returns a real path on every runtime we target. A quick test should check that AppPath is a rooted directory with no URI scheme and that the config file resolves beside the executable.

The other problem is the logger references. Shared types such as ByteOrder and HeadType live in a top-level Common namespace, and the Logger probably now sits there too, so TelteLor.Common.Logger no longer resolves. Inside namespace TelteLor, a short Common.Logger reference works just as Common.Config already does. That means the Logger.ClearLogs call in Main and both ERROR logging calls in the catch blocks switch to the short form. I should search the rest of the project for any remaining TelteLor.Common references. I also need to make sure nothing named Common under TelteLor shadows the shared namespace.